The tests drive the game through their own helper that holds a key for a while. That helper does not go through the line-reading code in the entry point. So the command parsing ("right 2", "click", and so on) that real scripted input uses is never tested. The helper could also drift from what the program actually does. Tests should feed the same text commands the program reads from standard input, so both paths share one behaviour.

Right now Main reads all of stdin, splits it on newlines, and parses each line inline. "click" adds "mouse0up" to Input.held, runs one Engine.Frame, then clears held. A two-word line whose first word is left, right, up, down or wait, and whose second word parses as an invariant-culture float, holds that key for Engine.Run(seconds). Anything else is ignored. The tests copy this with a private Hold helper, and they fake a click as Hold("mouse0up", 1f/60). That is not the same as one Engine.Frame, so the tests and the program can differ. I'll move the per-line body into a public static Play(string line) and have Main call it per line, so the printing of active objects afterwards stays the same. Tests then call Program.Play("right 2") or Program.Play("click") directly. Exposing the parser this way is simpler than having tests redirect Console.In.

Play has to keep skipping unreadable lines quietly, including blank and trailing lines from the split. Input.held.Clear() runs after each command, so the test constructor no longer needs its own clear, and Hold can go. Tests should pin down that "click" on GameOver brings back Main, and that movement amounts stay the same through the parsed path.